Several test classes in the framework manager test suite each carry their own private helpers for building a test framework and finding its root competency. In CompetencyEditorTests these are NewFramework and Root, in SettingsTests they are Save, Child and Root, and in SelectPageTests they are Framework, Root and Node. The copies differ slightly: defaults, description, Master flag, levels, and whether they query the Competencies table with SQL or go through the DAO. I want one shared way to set up frameworks and competencies, used by all these test classes, so that fixtures are consistent and maintained in one place.

Today CompetencyEditorTests builds a framework through its private NewFramework. That helper calls FrameworkManagerDao.SaveFrameworkTemplate with these values: name "Editor " plus the test suffix, Draft status, a given type defaulting to Manual, version 1, Head Office organisation, MinLevel 0 and MaxLevel 4. It returns the Id. Root then runs "SELECT Id FROM Competencies WHERE ParentId = @id" through _app.Scalar and stringifies the result. SettingsTests and SelectPageTests each have their own variants. SettingsTests' Save uses Update status and sets no levels. SelectPageTests' Framework sets Master = true. Their Root helpers differ too: one uses raw SQL, the other GetCompetenciesByParentIdAsList.

The fix is to give App static SaveFramework, RootId and SaveCompetency helpers. Each test class should call those instead of keeping a local copy. App is the fixture every test class already receives, and it already holds Scalar. SaveFramework takes optional status, organisation, master, expiry, type, minLevel, maxLevel, description and author. Its defaults should match the most common case, which is the editor tests' case: Draft, Manual, Head Office, levels 0 to 4.

Callers whose old helper differed must opt back into their old values explicitly, or the tests would silently change. SettingsTests must pass Update status. For "Cable splicing" it must also pass minLevel and maxLevel as null, because the old Save set no levels and that test checks targets outside the levels. SelectPageTests must pass master: true. The description default of name plus " description" fits SettingsTests. SelectPageTests used the bare name as description, so I'll need to check whether anything there asserts on the description text.

RootId should go through the DAO rather than raw SQL, so it does not depend on the Fixture's connection. I'll document that it returns the first child by name. This matters for SettingsTests, which adds a "Second root" directly under the framework id. An unordered Scalar query could return either root. "Second root" sorts after the real root only if the real root's name sorts first, and that needs a look. The old SettingsTests Root used Scalar, so the assertion on the first root's threshold previously got whichever row came back. RootId takes Guid? because FrameworkTemplate.Id is nullable, so callers can pass framework.Id directly. The same goes for the framework and parent arguments of SaveCompetency.

In CompetencyEditorTests the form posts want strings, so every former Root(fw) becomes App.RootId(fw).ToString(). The Individual-type framework passes type: FrameworkType.Individual by name. The Dao using directive leaves this file and SettingsTests because nothing there uses it any more. App needs the Models and Dao usings added.

No behaviour under test should change, so the existing assertions are the pin. The redirect URLs, IsEditable answers, level and colour inheritance, and threshold and target checks must all pass exactly as before. The "Cable splicing" rejection of targets outside the levels is the case that would expose a wrong level default. The Individual-framework evidence redirect to IndexIndividual is the case that would expose the type argument being dropped. Other test files not yet looked at may carry similar helpers and should move over as well.